The client API code is cluttered with casts that convert values to the type they already have: nullable bool `.Value` results, interface lookups from folder and survey indexers, implementation fields returned as their interfaces, and a `long` cast in the max file size calculation. They make the code harder to read and trigger analyzer warnings. Remove them without changing any behaviour.

In this file, `mAllowSimpleProjects.Value` and `mAllowFullProjects.Value` are cast to `bool`. That only makes sense if the fields are `bool?`, in which case `.Value` is already `bool`. The path walk casts `folder.GetSurveys()[path[i]]` to `ISurvey` and `folder.GetFolders()[path[i]]` to `IFolder`, which suggests those indexers already return those interfaces. I still need to confirm the indexer return types before dropping the casts, since a downcast from a looser type would stop compiling. The max file size line casts `MaxSizePerFileMB` to `long` before multiplying by `1024L * 1024L`. Because the second factor is already a `long` literal, the multiplication is done in `long` anyway. A value of 5 still gives 5242880, and large values still cannot overflow `int`. The nearby comment about the cast coming first is probably worth rewording so it credits the `L` suffix.

The same cleanup runs through other files: implementation fields returned through interface properties, `user` and `group` passed to `PrepareRecord`, and a typed `null` in a conditional whose other branch already fixes the type. I am not changing any logic, so no tests are needed. The bar is that everything compiles with identical overload resolution, especially at the `PrepareRecord` calls, where dropping a cast could pick a different overload. Existing tests for the file size limit and the project permission flags should still pass unchanged.